When the currently selected account is unlinked from its account details while a second account is paired, the app should fall back to that other account and reconnect with it. It must not register the removed one again. Secondary screens such as Settings, Setup, Support, About, Event history and the recording screen should show an up arrow, and tapping it on the accounts page should return to Settings. Tests that start the app a second time should also see only that run's log, not lines left by an earlier start.

In the account-removal path, when the removed account is the selected one, the code logs "disconnecting current account since it was removed" and calls MMFluencyDirectConnector.Current.Disconnect(false). The comment says the connector then uses the newly selected account. But the connector reconnects from FDConfiguration.Current.PairedAccounts, and at that moment the updated list `pa` is probably not yet stored there. So the reconnect likely picks up the stale list, which still has the removed account selected. The fix I want is small: assign `pa` to FDConfiguration.Current.PairedAccounts before calling Disconnect(false). Changing the connector to take the account as an argument is the other option, but that touches more callers for the same effect. Whatever saves the list later in this method probably becomes redundant, and I still need to check that.

The up arrow needs the action bar's Navigate up on secondary screens, wired so that on the accounts page it goes back to Settings. The screen dump reports that control first, so every exact or StartsWith assertion on those screens gains a "[Navigate up] | " prefix. That covers the Setup screen after a wrong PIN, Support, About, Event history, and the Recording/Recording Paused states.

For the test, the host's Start has to stop replaying earlier runs. NewLogLines finds the newest mmLog file itself. I'll move that lookup into a static NewestLogFile helper so Start can call it too. Start then sets logFile to that file and logPosition to its current length, or 0 if there is no log yet. NewLogLines still switches files when a newer one appears.

The new test pairs anna, then starts the app again and pairs jonas.meier. It selects anna, unlinks her from account details, taps Navigate up, then presses back. It pins down several things. The pairing of the first start must not show in the output. Between "tap Unlink" and "tap Navigate up", the output must contain the disconnect message and "[desktop] registered jonas.meier", and must not contain "[desktop] registered anna.berg". The screen after the up tap must start with the up arrow followed by Settings. After back, the screen must show "Linked to jonas.meier".